Forms that read payroll parameters through the unqualified name MPParameters break or may bind to the wrong type inside the Forms namespace. An example is the transfer lines form that enables the target default dimension field. Every such reference should resolve unambiguously to the application table, so the forms compile and behave as intended.

In the transfer lines form, the active handler enables the TargetDefaultDimension control on MPTransferLinesDimension_ds. It does this only when MPParameters.find().ReadDimensionFrom equals MPReadDimensionFrom_Values.Employment. The code is inside namespace Dynamics.AX.Application.Forms, where the simple name MPParameters is probably ambiguous, maybe because a form or other type with that name now sits in the Forms namespace. So the lookup may fail or hit the wrong symbol. I could rename the clashing type or add a using alias per file. Instead I fully qualify the reference with global::Dynamics.AX.Application.MPParameters. This is explicit, local, and immune to whatever else is nested nearby.

The same fix has to go everywhere MPParameters is named in these forms. That covers field declarations, `new` expressions, find() calls, and static calls such as numRefMPAllocKey(). The logic stays the same: the comparison and the enabled call are untouched. A test should check that the dimension field is enabled only when ReadDimensionFrom is Employment, and that the forms still build.